The component list in this hardware configuration form still builds its rows from the plain COM row template. The COM combo box now uses its own combo row template. The form should use that same template for its default and selected rows, so the ports listed here look and behave like those in the combo box.

Today the designer code creates defaultTemplate1 and selectedTemplate1 as COMTemplate and declares the two fields with that type. It then suspends their layout along with the panel and the pLstComponent list view. The combo box, AdvUICOMComboBox, already holds its _template and _selectedtemplate as ComboCOMTemplate and is getting a constructor that builds them itself. I want this form to use the same template type. Then the port rows come from one template class and are not split between two. The smallest fix is to change the type in both new calls and both field declarations. Nothing else in the designer code should need to change.

Other code may touch these fields or call members found only on COMTemplate. I still need to look at whether ComboCOMTemplate offers everything the form uses, including SuspendLayout and whatever the rest of the initialization sets. A check should confirm that the form builds and that pLstComponent renders its default and selected rows with the combo template.